The device register I/O page no longer builds against the updated USB I/O communication library. That library renamed its message commands and return-status values, so the page's register read and write paths point at enum members that no longer exist. The page has to work with the library's current naming so that register reads and writes, their success checks and their logging behave as before. Until then the application cannot compile, and no register traffic reaches the hardware. The other pages that use the same library have the same breakage and also need to build again.

In this file, EnqueueWrite and EnqueueRead call IOController.EnqueueRegisterIOMessage with MessageCommand.RegisterIOWrite or RegisterIORead. They count an outgoing message as good when its Status equals ReturnStatus.Success. LogIO and SyncAndLogIO compare the incoming message's Command against RegisterIOWrite to choose between "Wrote " and "Read back ". The library now calls the read and write commands PROTOCOL_READ and PROTOCOL_WRITE, and the success status OK. The connection code elsewhere is moving from ReturnStatus.NoError to OK in the same way, so OK looks like the single success value now.

I could add local aliases or a small mapping layer to keep the old names. I'd rather rename at each use. There are only a handful of uses in this file, and the other pages are being moved straight onto the new names too, so the naming stays consistent across the project. The logic stays the same. The IsWrite test still checks for the write command, so every non-write message is still logged as a read-back. The success check is still an equality against one status value. One thing needs a look: whether the library now returns other non-error statuses that used to fold into Success. If it does, the `== OK` check would start treating those as failures.

Other callers in the project still need checking. That includes the simulation path and the API layer, and anything else that builds RegisterIOMessage or switches on MessageCommand or ReturnStatus. A test should check three things. A write reports success and logs with "Wrote ". A read returns its data and logs with "Read back ". A non-OK status on the outgoing message makes EnqueueWrite return false and EnqueueRead return false in the first element of its tuple.